Loading saved user data keeps the save file open while the loaded player is applied. Anything that runs during that step and needs the same file, such as saving the player again, can probably fail. Loaded data should be applied only after the file is fully closed.

Right now the load method opens the save file, wraps it in a decrypting CryptoStream and deserializes a MyPlayer inside a try block. It then calls SetPlayer on the result while both using blocks are still open. SetPlayer probably does more than assign a field. If it writes the player back to the same path, or triggers something that does, the file handle held by the outer stream is still live and the write can hit a sharing error. I still need to check what SetPlayer actually reaches. A second issue is that the try block is meant only for deserialization, yet it also wraps a call that has nothing to do with it.

I'll declare loadData before the using blocks, leave only the Deserialize call inside the try, and call SetPlayer after both streams are disposed. On a SerializationException the method still logs and rethrows, so SetPlayer is never reached, just as before. A test should load an existing save file and confirm that SetPlayer, or a save triggered right after it, can open the same path without an IO error.